The app serves only API, Swagger and SSE endpoints. It cannot hand out plain files such as uploaded assets or a bundled front end from a web root folder. Files placed in a `wwwroot` folder next to the running app should be reachable over HTTP, even on a fresh deployment where that folder does not yet exist.

The pipeline today runs Serilog request logging, then response compression, then Swagger, authentication and authorization. Nothing serves static content, so any request for a file under `wwwroot` falls through to routing and fails. I'm adding `UseStaticFiles` right after `UseResponseCompression`. That keeps static responses eligible for compression. It also puts them ahead of Swagger and auth, so file requests return early and never touch the auth middleware.

I'm not relying on the default web root. I pass a `PhysicalFileProvider` built from `Directory.CreateDirectory("wwwroot")`. That call creates the folder if it is missing, which guards against the provider throwing at startup on a clean machine. The path is relative, so it resolves against the process working directory, which is probably but not certainly the content root. That needs a check for how the service is launched.

A test should confirm three things:
- A file dropped into `wwwroot` is returned with a sensible content type.
- Startup succeeds when the folder is absent.
- API routes behave as before.